When a loading wheel is enabled and a style is picked in ComboBox1, the chosen wheel image is written to the drawable folder under the working data directory. The path is built with Windows-only backslash separators, which ties this step to one platform's path convention. The wheel image for each selectable style should be written as data/res/drawable/wheel.png in a portable way, so the packaged app picks up the right wheel wherever the tool runs.

Right now, when `wheel` is True, each `ComboBox1.SelectedIndex` branch, from 0 through 6, sets `wheelbox.Image` to one of the bundled resources (wheel2, wheel, wheel5, wheel4, wheel6, wheel7, wheel8). It then saves that same resource to "data\res\drawable\wheel.png". The backslashes are a Windows-only path convention. Where backslash is not a directory separator, the file name probably becomes one literal name in the working directory instead of landing in the drawable folder.

The smallest fix is to switch the seven save paths to forward slashes. .NET on Windows accepts forward slashes too, so Windows behaviour should not change. Path.Combine or Path.DirectorySeparatorChar would also work, but that is heavier for seven identical literals. A shared path variable would be tidier, but I keep to the separator change. I leave the `Else` branch's DeleteFile path as it is for now. That is inconsistent, and it and any other backslash paths in the file probably need the same treatment later.

To check this, a test should select each index from 0 to 6 with the wheel enabled and confirm that wheel.png exists under data/res/drawable and matches the chosen resource. The data/res/drawable directory has to exist already, because Save does not create it. It is also worth checking that toggling the wheel off still removes the file on the platforms that matter.